There is no server test today showing that, once a new version of an item is created at a particular item version, the server can map the old item's id to the id of that new version. Item versioning depends on that lookup, so a regression in it would go unnoticed. I want a test that sets up item versions in a project, versions one requirement, and checks that only that requirement is reported, paired with its new copy.

The server tests in this class cover requirements (for example, a stale save throwing ObjectModifiedInBetweenException), but nothing touches item versions. To exercise GetBaseObjectsWithParticularNewVersion, the project first needs an item-version field. So I log in, make a fresh folder with ItemsTest.NewFolder, and fetch its ProjectTemplate through GetTemplateForEdit. I set ItemVersionFieldValueSet on it to two values, 9201 for "1.0" and 9202 for "2.0" at position 1, and save with SaveProjectTemplateNoWorkflowChanges. That save variant is probably right because the workflow does not need to change. I need Dto.Customization for FieldValueSet and FieldValue.

Next I create two requirements, "First" and "Second", and call CreateNewVersionsOfObjects for only the first one, with version 9202. That call does not hand back the new id. I find it by reading the folder content and picking the single item named "First" whose id differs from the original. Single also asserts there is exactly one copy. The key assertion is that asking for both ids at version 9202 returns exactly one pair, first → new version. The unversioned second requirement must not be in the result. The exact dictionary comparison checks both the positive case and that second requirement being left out.